Under Mono, photos made by the test helper that is supposed to stamp an Exif date come out without one, so any test that checks the date read from a photo (for example, that "2023:01:02 03:04:05" shows up as "2023.01.02") cannot pass. I want the helper to write a real JPEG that carries that date in a way the app's reading code actually finds under Mono, while keeping the same picture, size and file path. The read-path tests depend on it.

Today the helper draws the picture, builds an `Imaging.PropertyItem` through `GetUninitializedObject`, and sets Id &H9004 with Type 2 (ASCII) and the NUL-terminated date. It attaches the item with `SetPropertyItem` and saves the bitmap straight to `path` as JPEG. libgdiplus neither sets nor writes property items, so the file has no Exif. The date is lost silently, and the tests only fail later when they read it back.

I won't go through GDI+ metadata at all. I'll save the bitmap to a MemoryStream and splice a hand-built APP1 "Exif\0\0" segment in right after the two-byte SOI. It holds a small little-endian TIFF block: IFD0 has one entry, 0x8769, pointing at an Exif IFD at offset 26. That IFD has one ASCII entry, 0x9004, whose data sits at offset 44, right after the 44-byte block. The segment length is 8 + 44 + the date bytes, stored only in the low byte, and `CByte` fails once that passes 255. A date string of normal length fits easily. Mono's `Image.FromStream` returns no Exif for files of 64 KB or less, and these small test images are well under that. So I'll append 64 KB of zeros after the end of the image, where decoders ignore them. `File.WriteAllBytes` needs the target folder to exist, which the helper probably already ensures, but I should check.

The test should pin down that a photo made with a date reads back with `ExifDate` "2023.01.02". It should also check that width, height and aspect ratio still come out right, which shows the spliced segment and the trailing padding don't break decoding.